After stream settings change and the camera reconnects, the hangup buttons stop working because the reconnected stream no longer knows which call it belongs to. A reconnect should keep the current call, so users can still hang up after changing settings.

Reconnect builds a new HipCamera and then calls Connect(_token, null). The doc comment admits it: the call id is dropped, so hangup buttons do nothing after a reconnect. The same Connect(_token, null) call sits in a second place, in the try block near line 413 that also rebuilds hipCamera. Both paths throw away the call context while keeping the token. The fix is to pass _callId through in both places, the way _token already goes through, and to update the comment to say the token and call id are kept.

I'll leave clearing _callId to whatever code already resets it. I still need to check that _callId is not nulled earlier during the teardown in these paths, and that Connect accepts a null call id when there is no active call. A test should change stream settings during a call and then confirm that hangup still ends that call.